In the mimic's arena refight, the mimic's first spin should come at half health, as it does in its cave and in the rogue-like mimic room. Today the check that recognizes the refight compares the current arena encounter against a bare number. Nothing ties that number to the mimic, so it is hard to verify and can silently drift. The refight should be identified by the mimic's own enemy type.

When this behaviour is set up, it marks itself as spawned by the mimic (bSpawnedByMimic) in three places: the TimeTown_Map03_MimicCave zone, the ArenaBossRefightBaseLevel zone when the player's "ArenaEncounter" temporary value matches, and a rogue-like run or arena practice whose room is the AncientMimic boss encounter. The arena case casts that value to int and compares it to the literal 82. The comment repeats the number. Nothing says the number means the mimic. If the encounter numbering follows EnemyCodex.EnemyTypes, the name TimeTemple_MimicStage1 says exactly what is meant.

I will compare against (int)SoG.EnemyCodex.EnemyTypes.TimeTemple_MimicStage1 and reword the comment so it names the mimic's refight instead of the number. I still need to confirm that the encounter value stored for the mimic really equals that enum member. If it does, the refight is recognized as before, with no change in behaviour. If not, this would break the refight. A test should start the mimic's arena refight and check that the first spin comes at 0.5 HP rather than 0.75, and that other refights keep 0.75.